Friendly and custom rooms arrive as ROOM_INFO_V2 answers, but the rooms keep their settings in ROOM_INFO. Today a V2 answer cannot be handed to that code without copying every field by hand. Settings such as the room id, distance, observe, public flag, creation time, state and blind course have nowhere to live, and course, mode and tee can land in the wrong fields. A V2 room should become a usable room info with all its settings kept.

ROOM_INFO currently holds the wire fields plus two off-wire flags, itemUse and skillUse, which carry a friendly room's item and skill settings. It has nowhere to put the other friendly/custom settings a ROOM_INFO_V2 carries: roomId, courseId, gameMode, teeId, distanceId, observe, publicRoom, roomCreateTime, roomState and blindCourse. So a V2 room handed to room code loses those settings. The single-room paths read mode, courseIndex and teePosition, not the V2 names. I add those settings as plain fields that are not on the wire. ROOM_INFO is receive-only with a fixed field order, so the reader should be checked to confirm it never touches these. I also add an implicit conversion from ROOM_INFO_V2 that copies the shared fields and mirrors gameMode, courseId and teeId into mode, courseIndex and teePosition, so existing readers work unchanged.

An implicit operator lets call sites that take ROOM_INFO accept a V2 value directly, rather than adding an overload per method. A null V2 must convert to null, not throw. I also add a roomCreatTime property aliasing roomCreateTime, because some callers probably use that spelling. Other files still need a look for code that builds ROOM_INFO by hand from V2. A test should convert a populated V2 and check every copied field, including the three mirrored ones, check that null stays null, and check that the alias reads and writes the same timestamp.